The setting-page data access code builds its SQL from a local variable named `query1`. That name hides what the variable holds: either an empty string or a " WHERE …" clause built from the page filter condition. The same name appears in both the plain select and the paged count-plus-select. Readers have to trace the ternary each time to see what gets spliced into the query. I want the variable renamed to say what it holds, with no change to the SQL produced or to runtime behaviour.

In both the plain select and the count-plus-select paths, the code calls GetSettingPageFilterCondition. It then turns the result into `query1`. If the condition object is null or its Condition string is empty, `query1` is an empty string. Otherwise it is " WHERE " followed by the condition. That string fills the `{3}` slot of the format. In the paged variant it fills `{3}` twice, once in the COUNT_BIG query and once in the select, which is followed by " OPTION (FAST 100)". The name `query1` suggests a whole query, or one of several numbered queries, when it is only an optional WHERE fragment.

I'm renaming it to `conditionWhere` in both places. That says "the WHERE clause derived from the condition" and makes the format call read naturally. I considered extracting the ternary into a shared helper, since it is duplicated. I'm keeping this a pure rename instead, so the change stays trivially reviewable. The companion cleanups in sibling files follow the same rename-only pattern: `temp`→`result`, `leftName`→`tableName`, `_connection`→`connection`, and misleading command-text names. The null and empty-condition cases keep the same expression, so they still produce an empty suffix and an unfiltered query. The parameter passing on `queryCondition.DbParameter` stays as it is.

Nothing else references these locals, so no other code has to change. I see no new behaviour to test. Existing tests, if any, that check the generated SQL for a null condition, an empty condition and a real condition should still pass unchanged. It would be worth pinning down that the count and select halves of the paged query carry the same WHERE clause.